When WrapNativePointer is called with isConst set, the wrappers it returns drop the caller's owner object and keep no reference to it. The owner can then be garbage-collected while the read-only wrapper still points into its memory. Const wrappers should keep their owner alive just as non-const ones do.

Right now On2fPoint.WrapNativePointer returns null for a zero pointer. When isConst is set, it builds the const wrapper with a null owner, so it discards both doDelete and owner. The non-const path passes doDelete and owner through. A const pointer usually points into memory that some managed owner holds, so dropping that owner means nothing keeps it reachable. Once it is collected or disposed, the wrapper's pointer dangles. The fix is to pass owner into the two-argument const constructor. I keep ignoring doDelete, because a const wrapper must never free memory. The doc comment has to change so it says only doDelete is ignored.

The same pattern shows up across many wrapper classes, including OnSurfaceCurvature, OnBezierCurve, OnCOMPONENT_INDEX and the Brep array types, so I change all of them the same way. I should grep for any others still passing null. A null owner just gives the old behaviour. A test should check that a const wrapper keeps its owner reachable after a forced GC and that disposing the wrapper does not free the native memory.